The static gang data facade hands back untyped objects for the gang list, gang lookups and a ped's gang. So every caller has to cast or go through dynamic before it can use a gang. The facade should give callers typed Gang values directly while still working with either backing adapter.

Today the static `GangData` forwards `Gangs`, `FindGangBy` and `GetPedGang` straight to `_impl`. That is an `IGangData` whose contract returns `List<object>` and `object`, because the dynamic adapter installed by `UseDynamic()` cannot promise a concrete type. The untyped results leak out to every caller. I could widen the interface to use `Gang`, but that would force the dynamic adapter to produce `Gang` itself and would change a contract other adapters share. Converting at the facade keeps the interface as it is and gives callers one typed surface.

Edge cases: `FindGangBy` and `GetPedGang` probably return null when nothing matches. A direct cast keeps that null, but an adapter returning a non-`Gang` would now throw rather than pass through. `Gangs` becomes a fresh list built with `Cast<Gang>().ToList()`, so callers that mutate it no longer touch the adapter's list. Those callers still need a look. Tests should check typed lookups under both adapters, and that a miss still gives null.